A base64-encoded text part in a multipart mail is not read reliably. Once decoded, its text goes to the blank-line split with no header in front of it. The first lines can be lost or taken as header, or the part can be decoded twice. Every field in such a part should reach its column.

PartDecode has two paths for a base64 text part: plain text, and HTML when the HTML is kept. Each reads the base64 after the part's blank line and turns it into a string with UTF8.GetString, whatever strCharset says. It then returns only the decoded text. The other path returns charStr, which keeps its own header and blank line. The result probably goes on to AsciiMailSplit, which splits at the first blank line. With no header, the decoded body itself gets split. Its opening lines, up to any blank line, become the "header". Going by what the part's header would trigger there, the text may also be decoded a second time. Either way, field lines near the top go missing.

The smallest fix is to make the decoded result look like a part with an empty header. I put vbCrLf & vbCrLf before the decoded text in both base64 branches. That way the split lands at once, and any blank lines inside the body stay in the body. The UntaggedText branch and the charStr path stay as they are. Other callers of PartDecode still need a check that a leading blank pair does no harm there. A test should send a multipart mail whose base64 UTF-8 text part starts with a field line. It should check that this first field is stored, and that the text is not decoded twice.